Two response handlers fail quietly. When the guild mercenary list request fails, no message reaches the player. And if the failed response has no version, the error is not looked at, so the request is reported as a success. Separately, when the hidden dungeon reward request returns with no reward, the registered callback never runs, so the waiting screen hangs. I want the mercenary request to show the guild error whenever one comes back. I want the dungeon reward callback to always fire once and then be cleared.

In the guild mercenary list response handler, the error check sits inside the block that runs only when `_st_guild_mercenary_version` is non-null. A response with no version skips that check entirely. The handler then stops the loading state and reports success, even if `_error` holds something. When the check does run, it looks up the guild message with `get_str_guild_msg` but never displays it, so the user just sees loading end with nothing else. I want to close the version block right after the cache write and test-scene return. The error check then moves outside it and applies to every response. Inside that check I'll call `show_msg` with `_e_normal` and `_e_ok`, stop the pause, and return, so the callback is still skipped on failure. The test-scene early return stays inside the version block. That means a test run with no version now reaches the error check, which seems acceptable.

In `on_hidden_dungeon_get_reward_rep`, the reward sync happens only when `_st_dungeon_reward` is non-null. Nothing ever invokes or clears `_on_hidden_dungeon_get_reward_rep__callback`. I could invoke it only inside the reward branch, but an empty reward is still a finished request, and the caller needs to move on. So after the sync I'll invoke the callback with a single `true` parameter and then null it out. That way a stale callback can't fire again on a later response. I should probably check the callers to confirm they expect one boolean in the parameter array.

Tests should cover a mercenary response with an error and no version: a message is shown and there is no callback. They should also cover an error with a version: the cache is updated and the message is still shown. For the dungeon handler, a response with a null reward should invoke the callback exactly once and leave the field null.